In the survival level mode, pausing while the tilt machine gun is active leaves the gun on for good. Resuming never ends it, so the player keeps the machine gun indefinitely. The gun's remaining time should carry across a pause. After a game over, the normal weapon should be back, so a continued run does not start weaponless.

Right now, when tilt fires, SurvivalLevelController hides goWeapon, turns on tiltMachineGun and starts DeactiveMachineGun as a fire-and-forget coroutine. The pause path stops coroutines, probably through StopAllCoroutines as in SurvivalController. The resume path only restarts StartSpawning, so the timer that would switch the guns back is gone and the machine gun stays. GameOver turns tiltMachineGun off but never reactivates goWeapon. A game over mid-tilt therefore leaves no visible weapon after a continue.

I'll keep the IEnumerator in a machineGunTimer field instead of passing a fresh call to StartCoroutine. If resume restarts that same enumerator when tiltMachineGun.activeSelf is true, it continues from its current yield rather than restarting the full timeMachineGunActive wait. Calling DeactiveMachineGun again would hand out a new full duration. The activeSelf check avoids restarting a finished or stale timer. GameOver also sets goWeapon active. SurvivalController needs the same fix. The tilt test should run in both scenes and check that the gun still shows just before the remaining time ends, is swapped back just after, and that the normal gun shows after a continue.